In the dimension XML writer, the toggle values read through Visitable.get_GetToggleValue are held in dynamic locals and then converted or cast to int before use. That defers type checking to runtime, hides what type the value really has, and adds needless casts and temporaries. The values should be plainly typed as int, with the XML output staying exactly the same.

Today GetLine2DatumModifier declares toggleValue as dynamic. WriteFirstLineResSymbol reads a dynamic and then copies it into an int index. WriteSecondLineDiamSymbol casts its dynamic with (int) before comparing it to 1. Every use already treats the value as an int: a range check that rejects index below 0 or above 2, and an equality test against 1. So dynamic buys nothing here. It only moves conversion errors to runtime and drags in late binding. I will type the locals as int and assign the getter result directly. That drops the redundant temporary and the cast.

This assumes get_GetToggleValue's return converts to int at compile time. I still need to check its declared type. If it returns object, a direct int assignment won't compile, and I'd need an explicit cast instead. The branches inside GetLine2DatumModifier that assign toggleValue need the same check. A test should pin down the written output for toggle indices 0 and 1, and for an out-of-range index. Nearby, a similar cleanup inlines Utility.GetCommandGuid into WriteGuid.